The finger-guns photo mod can already measure how the fingers are curled, but it never acts on that, so making finger guns with both hands does nothing. Resonite still opens and fires the camera only with its own gesture. I want the camera preview to open when both hands make finger guns close together, index fingers pointing apart and thumbs pointing apart. It should stay open while the pose is held, or for a short grace time after it slips, and pulling either index finger like a trigger should take a photo. When the mod is disabled, Resonite's gesture must work as before.

Today this partial class only has measurement helpers, such as the one that turns the angle between a finger's first and last bone into a straightness from 0 to 1. Nothing connects those measurements to `MediaCaptureManager`, so Resonite's own `DetectGesture` always decides. The cleanest hook is a Harmony prefix on `DetectGesture`. It fills `__result` with a `GestureData` built from the two hand slots' global positions and a shutter flag, then returns false to skip the original. Adding a separate camera trigger would mean copying how the manager opens the preview and counts photos. The prefix feeds the manager the same data it already understands.

The decision has state. Starting the frame is strict: both hands must be finger guns, the hands' separation divided by `UserScale` must be within `StartSeparation`, and both the index and thumb facing checks must pass. Once the frame is up, a looser check keeps it alive: both hands hold the pose and stay within `HoldSeparation`. That way a trigger pull or a slightly wider stance doesn't drop the frame. If the hold check fails, the frame closes only after `PoseGrace` seconds of world time since the last good update, so brief tracking glitches survive. Dividing by `UserScale` keeps the distance limits right for scaled users.

Edge cases. A facing percentage of 0 must switch that check off instead of requiring 0 degrees, so the facing test treats zero or less as a pass; otherwise the threshold is that percentage of 90 degrees. When the mod's `Enabled` setting is off, the prefix returns true right away and vanilla runs untouched. When the frame is not up, I defer to the existing `AllowVanilla` handling, which probably decides whether Resonite's gesture may still run; that needs a look. The shutter is pressed while either hand holds the pose and its index curl reaches `ShutterCurl`. I rely on the manager to turn a held shutter into a single photo per pull, and a test should confirm that.

Tests should pin down several things. Starting the frame opens the preview without taking a photo. One pull takes exactly one photo, from either hand. A partly curled index and a wider hold separation keep the frame open. Too wide a separation closes it only after the grace period. Separation scales with `UserScale`, and pointing the same way blocks the start unless `PointingApart` is 0. `Enabled` and `AllowVanillaGesture` together decide whether the recognised vanilla gesture opens the preview. The test base also needs to reset `UserScale` inside `Drop` so it applies between sub-cases, and to restore config values in reverse order so stacked `Set` calls unwind correctly.